When building the DMX command list for channels 1 to 4, the dim-curve command (code "91", parameter 0x02) is always added, even when no dim curve is chosen in that channel's combo box. An unselected curve then goes to the device as "00". The dim-curve command for a channel should only be sent when the user has actually picked a curve for it.

In each of the four per-channel blocks, the code works out sTmp for the dim curve and falls back to "00" in the final else. It then unconditionally adds a ClassDmxCmd("91", 0x02, 1, sTmp) to DmxCmdTmp. The branches before the fallback probably map the selected index of comboBxDimCurveCH1 through CH4 to a value. When nothing is selected, SelectedIndex is -1, the fallback applies, and a real command with "00" is queued. That probably overwrites the device's existing curve with a default the user never chose.

The smallest fix is to guard only the Add with SelectedIndex >= 0 on the matching combo box. I leave the sTmp computation as it is so the existing mapping is untouched. I considered skipping the whole block, but this guard keeps the change local and identical across the four channels. Each guard must check its own channel's combo box, CH1 through CH4, and not a copy-pasted CH1. A test should confirm three things: with no curve selected, no "91"/0x02 command appears for that channel; with any valid selection, the command still appears with the same value as before; and channels stay independent of each other.